When a saved selection with both a cooling and a heating coil is reopened, the total air pressure drop shown comes out different from the one saved. Right now the heating coil's drop replaces the cooling coil's, but clicking the grid adds them together. Reopening should give the same total as the grid click, so the fan is simulated against the real combined coil drop.

When the form loads a saved selection, it first searches the cooling grid for the last row whose model equals the saved model and stores its DpAir, converted from the saved unit to mmH2O, in dpAir. It then searches the heating grid the same way. A matching heating row assigns dpAir instead of adding to it, so the cooling coil's drop is lost whenever both coils are present. The grid click path sums both, which is why the total drifts after reopening. The fix is to accumulate the heating value. Each value is still converted on its own from its coil's MedidaDpAir, so mixed units stay correct. If no heating row matches, or the coils are hidden, dpAir keeps its cooling value or stays 0, as before.

The sister form has the same overwrite on dblLinhaDif and needs the same change, along with an updated comment. The test should switch the heating grid to mmH2O, save, reopen, and check that txtDPTotal matches the saved text.